The Bluetooth serial service can hang the app. When a connection succeeds or fails, the listener is notified through a blocking dispatcher call made while a lock is held. If the UI thread is at that moment attaching or detaching a listener, which takes the same lock, neither side can proceed. A Disconnect that arrives while a connect attempt is still under way can also leave the new link open afterwards. Separately, listing paired devices never releases the Bluetooth client it creates. Connecting and disconnecting should never freeze the UI or leave a stray connection.

In the connect task, after `_client.GetStream()` succeeds and `_connected` is set, the code takes `_lock` and, if `_listener` is set, calls `Application.Current.Dispatcher.Invoke` inside the lock. The final error report after all three attempts fail does the same. `Invoke` blocks until the UI thread runs the delegate. `Attach` and `Detach` share `_lock` and are probably called from the UI thread. So the background thread holds the lock and waits on the UI, and the UI waits on the lock. That is a deadlock.

My fix is to keep only the decision inside the lock. I copy `_listener` into a local, enqueue the item if the local is null, and release the lock. Then I invoke the dispatcher on the local. Replay ordering is still correct, because the check-or-enqueue stays atomic with respect to `Attach`. One edge case remains: a listener detached just after the snapshot may still receive a single callback, and I accept that. The read loop in the other partial file calls `OnSerialRead` and `OnSerialIoError` under the same lock, so it gets the same snapshot pattern.

For the late Disconnect, once the stream is open I check `_cts.IsCancellationRequested` and call `Disconnect()` and return if it is set. That way the new link is closed instead of being reported as connected. In the device listing, the `BluetoothClient` becomes `using var`. A test should attach a listener on a UI-affine thread while a connect completes and assert there is no hang. A second test should assert that cancelling mid-connect produces no connect callback.